The ConvertEntities pin setup reads the pin dialog entry through two throwaway local variables named text and text2. The names say nothing, and they make a one-line read hard to follow. The read should be plain to read, with the same behaviour as today.

Right now the constructor stores "ConvertEntities_opts" and "pin" in locals called text and text2. It then passes them to envCoupler.GetBoolDlgEntry and assigns the result to IsPinned. Neither local is used again, and the names tell a reader nothing about the section and key being read. I will pass the two literals straight into the call.

I could give the locals meaningful names instead, or lift the strings into named constants. Constants would only make sense if other code reads or writes the same dialog entry, and I'd have to check that elsewhere in the project first. For a single use, inline literals keep the section and key visible right at the call. Behaviour does not change: the same strings, the same call, and it still runs after UseAutoSavedSettings is set to false. A test should confirm that IsPinned still mirrors the stored "pin" value under "ConvertEntities_opts", both true and false.